The gravity-field loop in RelativityObject keeps a squared distance in a variable named `distance`. It then compares that value against squared thresholds and takes its square root. Readers can mistake it for a linear distance. The variable should be renamed to show it holds a squared value, with no change in behaviour.

In the loop over grid cells, `dx` is the offset `px - x * gridSize`. The code adds `dx * dx` to `pz2` and stores the sum in `distance`. That value is checked against `maxR2`, then against `lin2`. Both are squared bounds, judging by the names. In either of the lower branches it is passed to `Mathf.Sqrt` to get `realDist`, and `realDist` is what gets compared to `radius` and used in `effGravity / realDist`. So `distance` never holds a distance. A reader who sees `distance > lin2` next to `realDist < radius` could easily compare the wrong units when editing the falloff. Renaming it to `distSq` matches the `pz2`/`maxR2` convention and sets it apart from `realDist`.

This is purely a rename. The comparisons, branch order and the empty first branch all stay exactly as they are. Related names elsewhere are getting the same treatment: `sublot` in Projectile becomes `gradient`, and `uiObjects` in Explosion becomes `prefabs`. No new test is needed. Existing gravity and projectile behaviour should simply produce identical results.